In the Oracle connection view model's constructor, the local variable that holds the connection matching the last-used key is named `lconn`. The name is cryptic and makes the preselection logic harder to follow. Rename it to something descriptive so the intent is obvious to readers. Behaviour should stay exactly the same.

In the constructor of OracleConnectionViewModel, the code walks vendorSettings.DatabaseConnections from newest to oldest by LastUsed. For each entry it builds an OracleConnectionString and adds it to PreviousConnections. The first entry whose key equals the key of lastConnections is remembered in `lconn`. Afterwards SelectedConnection is set to that entry, or to the first previous connection if none matched. The logic is fine, but `lconn` does not say it means "the connection the user used last". The comment above the loop has to carry that meaning instead.

I am renaming the local to lastUsedConnection everywhere it appears: the declaration, the null check in the if condition inside the loop, the assignment, and the final null-coalescing expression. The type, the first-match-wins check and the fallback all stay the same. The variable is local to this block, so nothing elsewhere needs to change. No new test is needed, but existing coverage of which connection gets preselected should still pass unchanged.